A storage profile keeps its Type as a free-form string, so callers have to compare text to tell what kind of storage a disk profile describes. It should carry a typed storage kind, so that update vmproperty's disk handling works with real values and not strings.

Right now the model's m_Type field and its Type property are plain strings. The setter records the change with AddDiff("Type", "System.String", ...). Elsewhere in the model, typed enums already exist for this kind of field. The custom property model, for example, gets a CustomPropertyType Type that records its diff as "CustomPropertyType", and TargetType records "ElementType". So I'm giving this profile a StorageType for both the field and the property, and I'm changing the diff's type name to "StorageType" to match.

The property stays a [DataMember], so the serialized contract changes from a string to an enum. Anything that sets or reads Type as text needs a look: the proxy, the server side, and the vmproperty disk code that fills Weight, Limit and Reservation. Those callers probably have to change together. I should also check that StorageType exists with the values callers expect, and decide what an unset profile defaults to. A test should set Type and confirm that the diff records "StorageType" with that value.